In versus mode only the player who hosts a room is charged the 10 golden-egg entry fee. Anyone who joins someone else's room plays for free, so the two sides of a match are treated differently and a joiner's egg count never moves. Every player should pay the same fee once their match actually starts. The versus tests should also follow a joining player through the whole flow: being given the next free colour, scoring as a guest, and ending with ten fewer eggs. The host side should still end up charged once.

Today the fee is taken in PlayerListCanvasController, right beside PhotonNetwork.LoadLevel(3), and that branch only runs on the master client. A guest follows into scene 3 without touching that code, so its golden_egg_available never drops. The Joined scenario in the versus tests even writes this down: after Alice's gameOverRPC it asserts the joiner still has 20 eggs. The host scenario asserts 25 becomes 15. Those two numbers are the asymmetry I want to remove.

I could try to make the lobby code charge every client, but guests have no single lobby moment that clearly means "the match is on." The place both roles certainly reach is the match start in LevelManager. It already has a multiplayer else-branch that bumps GROUP_PLAY_KEY, and that is where a per-player fee belongs. So the deduction moves there and leaves the lobby. The joiner's expectation becomes 10, and the host's 15 should hold because it is now charged once, at start. That start probably runs a frame after Engine.scene turns 3, not in the same frame as the load. So the host test needs one more frame before it reads the egg count. Otherwise it would be checking a value that has not been written yet.

The second click on buttonJoinRandomRoom in the host test checks that a repeated click leaves the outcome unchanged. The menu still shows egg_reduction, the room still fills, and only ten eggs come off in the end. With the fee now tied to match start and not to a button, a double click must not cost twice.

The old test APlayerWhoJoinsARoomWithColoursTakesTheNextColour reached a coloured room the long way round. It joined, let Bob in, cancelled, rejoined and then waited six seconds. That flow picked up stray player IDs and made the guest player 3. I fold the check into Joined instead. The room Alice opens is given ci 0 and 1_c 0 through room properties first, and then the joiner should take colour 1. The screen should read "ci=1 1_c=0 2_c=1", Player2 should be "You", and PlayerIcon2 should be blue. The host tool needs a way to set room properties for that.

While I'm in Joined, the guest should actually play. A NetworkWhiteEgg is spawned through the server, shot, and I expect "sent 1001 blastEgg" on screen and a score of 1. Reading sent RPCs from host.Show() and not straight from PhotonServer.sent keeps these assertions on what a person driving the host would see. The same goes for the marker check: "marker blue_marker on view N" replaces poking at targetCircle's sprite. The disconnect case should use the server's own drop rather than calling PhotonNetwork.Disconnect from the test, so it behaves like a real lost connection. The "Disconnected 4" check moves from 60 to 61 frames, because the step from 5 to 4 needs that extra frame.

Other pieces need a look alongside this. The host tool needs the roomprop, spawn and drop commands, and Show needs to list sent RPCs and markers. LevelManager's eggHit should count each burst egg once, including in combos, and the rule test should check that eggs-left drops by 2. The tests should pin down the fee on both roles (15 for the host, 10 for the guest), the joiner's colour, and that a guest's blast goes out over the network.